After a player is away for several days, the friend gift reset time moves forward only one day when the friend page refreshes. It stays in the past, so it keeps resetting on later refreshes. The reset time should catch up to the next future reset in one refresh.

In the refresh path of MyFriendPage, after HideList, the code compares the local time against PlayerFriendsGiftRefTime converted from milliseconds. If that time has passed, it adds 86400000 ms once and sets isDeleteRefTime, and the loop below then clears each friend's Supped flag. Because this is a single check, a player who returns after three days still has a reset time two days in the past. Each refresh would then count as a new reset and clear the flags again, until the time finally catches up.

The simplest fix is to turn the check into a loop that keeps adding whole days until the reset time is in the future. I prefer this to working out the number of days by division. It keeps the same time-of-day anchor, matches the existing step, and is easy to read. The cost is one step per day missed, which is fine for realistic gaps.

isDeleteRefTime is still a single flag, so the Supped flags clear once however many days passed. One edge case needs a look: a very old or zero saved value could mean many steps. The updated comment should describe the loop. A test should set the reset time a few days back and check two things after one refresh. The reset time should be later than now, but by no more than one day. A second refresh should not clear Supped again.